Unlocks that the menu grants when a player confirms them are not written to the save data. The extra stage unlock on stage select, the Grand Prix open confirm and the four classic open confirms all change the save state, but nothing marks it as needing to be saved. If the game closes before a later save, the player loses those unlocks and sees the reveal again. Every confirmed unlock should be stored as soon as it happens.

At present these confirm branches play SoundSE106.wav, set the bit in data.mMiscData.mOver10000m (0x02 for Grand Prix; 0x04, 0x08, 0x10 and 0x20 for the classic entries) or in mUnLockedExtraStage and mUnLockedArea2[point] for an extra stage, clear the matching OpenWait flag and call ChaneMode. The bits change only in memory. The confirm handlers never ask for a save, so the unlock persists only if some other part of the game happens to save afterward.

ChaneMode in the other part of the menu is being changed to check MainScene.getRoot().mNeedSave on entry. It calls data.gameDataSave() and clears the flag only when that save succeeds. So each confirm only needs to set mNeedSave = true after writing its bit. Every confirm that goes on to call ChaneMode is then saved right away. Putting the flag in the confirm handlers, rather than calling gameDataSave directly in each one, keeps the save in one place. It also means a failed save leaves the flag set, so the next screen change tries again. The extra stage branch may not call ChaneMode directly. There the flag probably waits until the next screen change picks it up, which I still need to confirm.

A test should check that after each of these confirms, a fresh load of the save data has the expected bit set. It should also check that mNeedSave is false once ChaneMode has saved successfully, and still true when gameDataSave fails.